The test project has the same helper for running a parameterized statement against the test company database, a private Ejecutar, copied into many test classes. Any fix or change to it has to be repeated everywhere. We want one shared copy that every test uses.

Today each test class, including RestantesLogInTests, declares its own private static Ejecutar(sql, params valores). It opens an OleDbConnection on clsConexion.miConexion.cadenaConexionBD, adds each value as a "?" parameter in order, and runs ExecuteNonQuery. The bodies are identical. The only difference is that one copy carries a doc comment. Since they all target the test database that BaseDatosPrueba prepares, the helper belongs there. I'll make it public static on BaseDatosPrueba and add the System.Data.OleDb using to that file.

RestantesLogInTests inherits from BaseDatosPrueba, so after I delete its copy its existing calls resolve to the inherited method with no other change. Some classes only hold a BaseDatosPrueba instance instead of deriving from it. Those need "using static Enterprise.Tests.BaseDatosPrueba;" to keep the unqualified calls compiling. I should check each affected class for its base type. No behaviour changes, so the existing tests should pass unchanged, and that is the check.